Two pause and control bugs. If the player closes the pause menu and reopens it within about a second, the reopened menu vanishes when the earlier close finishes. Also, the car park ignores the driving control the player chose and always shows the default. Both should respect what the player did.

When the pause panel is hidden, the code starts the hide tween and schedules `pause.SetActive(false)` one second later through `DOVirtual.DelayedCall`. Nothing cancels that call. A pause reopened inside that second is switched off when the timer fires. The comment above the call already admits this.

I could keep the returned tween and kill it when the panel reopens. A simpler fix is to check the state when the call fires: skip the deactivation if `gameRule.isPause` is true. This depends on `isPause` being set again when the panel reopens, probably in the open path, and I still need to confirm that. A normal close, with no reopen, still hides the panel.

For the controls, the code reads `PlayerPrefs` key "CtrlType". The control choice is probably saved under "vehicleCtrlType", so the lookup always falls back to 0. I will read that key instead. The stored value still indexes `ctrls` directly, so an out-of-range value still throws.

Tests should cover two cases:
- Close and then reopen within the second: the panel stays active after the delay. A plain close still hides it.
- A stored control choice activates the matching entry in `ctrls`.